Turning translation edit mode on, then off, then on again does not behave correctly for DotNetBar items and other controls. Switching it off leaves the editor's mouse handler attached to buttons and checkboxes, and switching it back on attaches another, so one click can open the translation editor more than once. After any sequence of toggles, each item should have exactly one editor handler while edit mode is on and none while it is off. This should hold for plain controls, ribbon buttons, checkbox items, tool strip buttons and grid column headers.

Each setter that wires the editor removes a freshly built delegate and then adds a new one: `new MouseEventHandler(MouseDown)` on controls, ButtonItem, CheckBoxItem and ToolStripButton, and a `DataGridViewCellMouseEventHandler` for ColumnHeaderMouseClick. The comment claims the new delegate equals the earlier one because it has the same target and method. That is only true when the same wrapper object runs the setter both times. The wrapper is probably built fresh on each pass over the form. In that case the target differs, the `-=` matches nothing, and the old handler stays attached. Disabling then leaves a live handler, and re-enabling stacks a second one.

My fix gives every wrapper the same delegate instance. I will add a protected static readonly `MouseDownHandler` built once from a `DialogEvent`. For the grid I will add a private static `HeaderClickHandler` built from a `DataGridViewMutable(null)`, since its signature differs. Add and remove then always use the same object, so removal works whichever wrapper runs it. I could make MouseDown static, but it is an instance member that subclasses use, and the shared delegate leaves its signature alone. I could also track handlers per control, but that adds state for no gain. I will rewrite the comment to describe the shared instance.

The shared delegate runs on a throwaway instance, not the wrapper that subscribed. So MouseDown must not read wrapper fields such as the wrapped control, or it would see the throwaway's state. It probably uses the sender, but I still need to check both overloads. `new DataGridViewMutable(null)` must also be safe to construct with a null grid, and `new DialogEvent()` must need no arguments and have no side effects. Both are built during static initialisation, so a throw there would break every wrapper. Handlers left by earlier builds do not matter, because nothing persists across runs.

A test should drive TranslationControlEvents.AddMouseTranslationEvent on a form with a RibbonBar holding a ButtonItem and a CheckBoxItem. After on then off, BaseItem's private MouseDown field, read through reflection, should be null on both items. After switching on again, each invocation list should hold exactly one entry. The test restores H_Translate.TagEnabled in a finally block, like its neighbours.